The batch summary PDF has two visible defects. In the key/value block, any figure that is zero comes out blank. That covers total duration, affected events, evaluated positives and negatives, not evaluated and possibles. A run with no positives therefore looks like missing data rather than "0", and total duration shows just "s". Separately, the green footer band on each page runs past the right page edge, so its border and the text inside it are clipped. Zeros should print as "0", and the footer should sit fully inside the page with even margins on both sides.

The summary block formats its numeric values with the custom pattern "#,##". That pattern has only optional digit placeholders, so a zero value produces an empty string. The existing comment already says as much. For the counts, a batch that touched nothing or had no positives gives blank cells. For total duration the label reads just "s", because the literal suffix is appended after the empty number. Readers cannot tell "zero" from "not computed", which matters in a compliance report.

The fix is to end the pattern with a required digit, giving "#,##0". That keeps the thousands grouping and the rounding of TotalSeconds to whole seconds, but always prints at least one digit. I considered the standard "N0" specifier, which would give the same output under the current culture. I prefer the smallest change that keeps the pattern people already recognise in this file. Special-casing zero at each call site would be noisier and easy to miss for a new field. I also update the comment so it describes the new behaviour instead of the old quirk. The group separator still comes from whatever culture the interpolation runs under, and I am not changing that here.

One consequence is worth stating. A run shorter than half a second now shows "0s" instead of a blank. That is the honest value at this precision, and I accept it rather than adding decimals.

The footer has a plain geometry error. The stroked border starts at the page's X plus 6 but its width is the page width plus 6. The filled band starts at X plus 9 with the full page width. The layout Canvas for the text also starts at X plus 9 with the full page width. All three therefore extend past the right edge: 12, 9 and 9 units respectively. The rounded stroke and the right-aligned text in blockDiv get cut off. Each width should be reduced by twice its left offset, so the border becomes width minus 12 and the fill and text area become width minus 18. That gives symmetric 6- and 9-unit margins. The text area must shrink together with the fill, or right-aligned content would still spill beyond the green band. Heights and Y offsets are fine as they are, so I leave them alone.

I could pull the margins into named constants, but the rest of this drawing code uses inline literals. Three matched edits keep it consistent, and the margins are easy to see in one place. Other places in the project that draw page-width decorations with a similar pattern probably deserve a look, but nothing in this block depends on them.

For tests, I want to render a summary from a model where EvaluatedPositives, EvaluatedNegatives, NotEvaluated, Posibles and the PersonsControl count are zero and ExecutionTime is zero. The extracted text should contain "0" for each and "0s" for duration. Another case should use a value above a thousand to confirm grouping still works. For the footer, a check should confirm that the band and the text canvas rectangles lie within the page size, with equal left and right margins.